The spider settings code no longer builds because the UI model's spider mode is now its own enum, separate from the core `SpiderMode`. The mode must still pass correctly between the stored settings and the UI model when settings are loaded, reset and saved.

Today the method that pushes settings into the model assigns `_spiderSettings.CurrentMode` straight to `_model.Mode`, and the save path does the reverse. That only compiles while both sides use the same enum type. The UI model's `Mode` is now `SeoToolsUI.Spider.SpiderMode`, a separate type, so neither direction converts implicitly. The column editors have the same problem for `LinksType`, `StatusMode` and `OutputMode`, and they are being fixed with explicit casts. Their `using SeoToolsUI = SeoTools.UI;` aliases are going away, so I still need to check that `SeoToolsUI.Spider.SpiderMode` resolves in this file.

I'll cast in both directions rather than write a name-based mapping or a switch. Casting matches what the editors do and keeps this a two-line fix. The risk is that a cast maps by numeric value, so the two enums must keep the same members in the same order. If they drift apart, a mode is silently mislabelled and no error is raised. A test should round-trip every core `SpiderMode` value through the model and back, and check that each one comes back unchanged.